Several screens misbehave around logins, ads and popups. If a player taps the skin offer's coin unlock while logged out, cancels the login, and does this more than once, any later login still runs the offer's old prompts, even after the offer is closed. In the skin shop, a watched ad should count toward the skin's ad price, and the last one should unlock and select the skin. Only the shop that is currently open should react to a login. On the leaderboard, an unranked player's row should show no cup. A popup shown over another should stay up until it is itself closed. Tests should pin all of this down.

I start with the skin offer. In PopupSkinOffer, each logged-out tap on the coin unlock adds a new anonymous handler to MyFacebookUtil's OnLoginSuccess, and nothing ever removes it. Two cancelled login prompts leave two handlers behind, and closing the popup leaves them in place. If the player later buys that skin in the shop and then logs in for some other reason, those stale handlers still run. They check IsUnlockSkin against the offer's skin, so they probably pop an "already unlocked" message or change the current skin, long after the offer is gone. I keep one handler in a field. Before subscribing it, I unsubscribe any earlier one, so repeated taps never stack. The handler removes itself when it runs, so it fires once. Hiding the popup also removes it. Simply guarding each lambda with a flag would leave the subscriptions growing, so I don't do that.

The skin shop has the same leak. SceneSkin's Start subscribes a lambda that shows a loading popup and calls RequestGetUserSkin, and no OnDestroy removes it. Every time the scene opens, another handler is added. The ones from shops that are already destroyed then run against dead objects on the next login. I store the delegate and remove it in OnDestroy. I also need the System using for Action.

The ad unlock in SceneSkin's reward callback currently calls OnWatchVideoSuccess. What I want is for each rewarded video to count toward the skin's m_PriceAds. After each video I hide the popup and look at the count from BallSkinManager.CountAdsUnlockSkin. If it has reached the price, I call OnUnlockSuccess. Otherwise I refresh the panel through OnSkinChoose so that m_LbCountAdsView shows the new progress. I still need to check that CountAdsUnlockSkin increments as well as reads, since the count must rise exactly once per video. The player must also stay in the skin scene.

For the leaderboard, I assert that an unranked own row has m_ImgBrown hidden on its rank tag. The behaviour behind that, and whatever fix it needs, still needs a look. The popup case works the same way. PopupRate's "Thank you" is up for about a second. A message shown over it must not be closed when that earlier timer runs out. After OnClickCenter, the loading popup that the message's callback opens must survive too. How MyPopup schedules its hides still needs checking.

The tests should pin down the following. For the offer: tap the unlock twice while logged out and cancel each login, close the offer, unlock the skin separately, then log in. The current skin must still be "default" and no "already unlocked" message may appear. For ads: make videos available, select "fire", watch three videos while the label reads "1/3", then "2/3", then the skin unlocks. The count must end at 3, the lock must be hidden, "fire" must be the current skin, and the scene must still be the skin shop. For login: open the shop twice, log in, and expect exactly one "User data get coin" line mentioning skin, with no exception in the console. For the leaderboard: the unranked row has no cup. For popups: the message is still active at 1.5 seconds, and the loading popup is still active after the center click.